When the total check finds the receipt total differs from the thread's running total, the receipt is voided and ended, but if both steps succeed the method carries on as if the check passed. The caller should get a bad item amount error that shows both totals, so the mismatch is not silently swallowed.

Right now, in the mismatch branch, I void the receipt with PrintRecVoid and then call EndFiscalReceipt(false). Each call returns _LastReturnValue if it fails. If both succeed, execution falls out of the branch and continues to the later steps, so the caller sees the same outcome as a matching total. The comment even says success continues below, and that is exactly the problem: the receipt is voided, yet nothing reports why.

So after both steps succeed, I return SetResultCodeWithMsg with OPOS_E_EXTENDED and OPOS_EFPTR_BAD_ITEM_AMOUNT. For the text I pass OPOSResources.SFPTR_BAD_ITEM_AMOUNT with _CODeviceName, totallyAmount and threadTotal, and I update the comment to match. A failed void or end still returns its own code first, which keeps the more specific failure. The message formatting in the base class is being made tolerant of texts that are not format strings, so a resource with braces that are not placeholders should not throw. A test should pin down that with unequal totals and successful void and end, the result is extended with that error code and the error text holds both amounts.